The main window does not behave like a working form. Pressing Escape does not cancel a running operation. Closing the window skips the shutdown logic. The startup setup never runs. Dragging, dropping, resizing and moving the window are ignored. Progress and completion of background work are never reported back to the form. The item tree also never gets the path separator that the two folder trees use. The form's own event handlers need to actually run, and background work needs to report to the form. Then loading, closing, cancelling and progress display work as the code intends.

MainForm has handler methods for its own events: OnEscapeKeyDown, OnFormClosing and OnFormLoad here, and ValidateDragOver, HandleDrop, OnSuspendLayoutBegin, OnResumeLayoutEnd, OnLoadTrees and OnLocationChanged in the other partial files. None of them carries a Handles clause, so as far as these methods go nothing wires them. Because of that, the Load handler never runs. Everything inside it is dead, including the RefreshTimer setup with its AddHandler for OnPollTick. In the other parts, several fields are also declared without being allocated, such as the PaneLayout fields and the per-page arrays, and they would be Nothing when first used.

I'm attaching each method to its MyBase event with Handles clauses: KeyDown, FormClosing, Load, DragOver, DragDrop, ResizeBegin, ResizeEnd, Shown and LocationChanged. I prefer this to a string of AddHandler calls in a constructor. The methods already match the event signatures, and Handles keeps the wiring next to each method. A constructor call would be easy to forget or to register twice.

In OnFormLoad I'm also setting Utilities.UpdatedHandler to FinishOperation and Utilities.ChangedHandler to ShowProcessedCount, so the worker code can call back into the form. I still need to check that those callbacks are marshalled to the UI thread if the worker invokes them directly. There is also a copy slip in the load code: FolderTree.PathSeparator is assigned twice and ItemTree never gets a separator. The second assignment should go to ItemTree.

A test should confirm four things. Load runs once and starts from a consistent state. Escape with no WorkerThread does nothing. Closing goes through the registry-saving path. The three trees share NorveRaFormat.DirectorySeparator. I also want to make sure the Load handler runs only once and that no designer-generated AddHandler for these same events exists. Otherwise Load and the other handlers would fire twice.